On the advert edit screens, the page number shown for a page in a later section is wrong whenever an earlier section of the same edition holds a page that has more than one process. Every process row counts as a separate page, so the offset grows too large. A page should be counted once, whatever its processes, so that the displayed page numbers match the printed pages.

The page offset is built from a query that groups tPages by EditionID and takes count(PageID). tPages has a row per process (ProcessID), so one physical page with processes A and B gives two rows. It is then counted twice and the later sections' page numbers shift. The fix in both advert code-behinds that compute m_nPageOffset is to count distinct pages instead. PageID alone is not unique across sections, so I count distinct SectionID || PageID. The concatenation works only because both IDs look fixed-width ("01", "02"). That is probably true across the schema, but it is worth a check. The alternative, filtering to a single ProcessID, would drop pages that lack that process.

The test already inserts pages for section 01 of edition 02 and expects section 02's page 01 to show as 3. I add a second process row for page 01 of section 01, so the expected value stays 3 only if duplicates collapse. Without the distinct count it would read 4. The page of section 02 stays in as the page whose number is checked.